Several places in the game code use throwaway or misleading local names, such as `g`, `test`, `sbreak`, `gridie`, `gZero`, `sT`, and a `posY` that holds a Z coordinate. Readers have to decode what each one holds. Rename them to say what they mean. Behaviour must not change.

In the ship spawn factory, the freshly instantiated ship prefab is held in a local called `g`. It is raised 0.01 above the grid position, gets `ShipGridPlacement` and `ShipAttributes` added, and then has its component attributes attached. A one-letter name says nothing about what the object is, so I'll call it `shipObject`. That reads naturally beside `shipGridPlacement` and `sa`. `sa` is assigned, not declared, in this method, probably an out or outer variable, so I leave it alone. The same sweep renames `test`, `sbreak`, `gridie`, `gZero`, `sT`, `dist` and `posY` elsewhere.

This is purely a local rename. Every use of `g` in the method has to move to the new name, or it won't compile. No public surface changes here, so callers are unaffected. The parameter rename on `InstantiateObject` is probably safe for callers too, but any named-argument uses would still need a look. A test adds nothing beyond a successful build. Spawned ships should still get both components and the same attributes as before.